The plane selection screen tracks the currently chosen plane in a field with a bare one-letter name, `i`. That field drives arrow visibility, the carousel position and the value handed to `GameController.PlaneNo`, so it is hard to tell at a glance what it means. The level selection screen has the same problem with `l`. I want these counters to have descriptive names so the menu code reads clearly, with no change to behaviour.

Right now the plane selection behaviour keeps one integer, `i`, as the index of the plane on show. In Update it is copied into `GameController.PlaneNo` every frame. It also decides the arrows: at or below 0 only the right arrow is shown, at or above 2 only the left, and at 1 both. In OnGUI the arrow buttons decrement or increment it and clamp it to 0..2. A switch on it then lerps the transform toward each plane's x position. `i` looks like a loop counter, which hides that it is the plane number persisted to the game controller.

I'm renaming the field to `planeNo`, which matches the `GameController.PlaneNo` it feeds. I'm not adding a property or routing through the controller directly. The per-frame copy is how the play button gets the current index, and this task is only about readability. Every use has to change together: the assignment, the three visibility checks, both button handlers with their clamps, and the switch. If I miss one, the build breaks or a stray `i` is left behind. The field is private and unserialised, so no inspector data is lost.

The level selection script gets the same treatment, with `l` becoming `page`, including its comment that mentions the clamp range. A check afterwards should confirm that behaviour is unchanged. The arrows should still step between 0 and 2 and hide at the ends, and `GameController.PlaneNo` and `GameController.levelNo` should still report the value on screen.